The electric PC's collision setup uses a bare number and claims it marks the PC as an enemy, but 9 is the solid-tile number and enemies use 2. The code should say what it means so readers stop mistaking tile-numbered objects for enemies.

ElectricPC sets its CollisionNumber to the literal 9, with a comment calling it the enemy class. Elsewhere, solid tiles are 9, enemies are 2, and the laser boss body ignores 9. The PC does get passed through by the boss and its lasers, but because it is tile-numbered, not because it counts as an enemy. Other code already uses the named CollisionNumbers values (Enemy, Tile) in places. So I want to replace the literal with CollisionNumbers.Tile and rewrite the comment to explain the pass-through correctly.

I keep this a pure rename. It only preserves behaviour if CollisionNumbers.Tile is 9 and Enemy is 2, so I need to check the enum before relying on that. Renumbering the PC to Enemy would be wrong. The boss's laser box and lasers are Enemy and ignore Enemy, so switching would still let them pass through the PC. But it would change how other bodies treat the PC, for example spikes and knives ignore Enemy, and the player takes damage from Enemy bodies. The same swap of literals for names should happen in the boss, tiles, wind generator, spikes, knife, shield, player and enemy classes, and the misleading boss comment about "number 9 bodies" needs correcting too. A test should check that the PC's number equals the tile value, that the boss and its lasers still pass through it, and that players still collide with it without taking damage.